In the visufplot plotting code, the raw sample record that the line, step and band drawing routines use is still a type with an unclear name, Pnu, whose value field is pig. Other parts of the same plotting code already work with the clearer names. A sample's value is read in several places, mostly in the null-marker checks that leave gaps where data is missing. With the old names, readers cannot tell what is being tested. The goal is to have this drawing code use the readable data-point type and value field, with identical drawing behaviour.

This drawing routine keeps a current and a previous raw sample, rawPoint and prevRawPoint, next to their screen positions, screenPoint and prevScreenPoint. For each point it checks whether the screen distance from the last drawn point has reached Poe.pof, or whether this is the last point. If so, it builds a corner at (screenPoint.X, prevScreenPoint.Y) to make the step. It then asks Pls.ppo.ppk whether either sample's value is the null marker, and only when neither is does it fill poq with the three vertices. After that it deep-copies the current screen point and raw sample into the "prev" slots. The raw samples are typed Pnu, and the value is read through pig, which tells a reader nothing.

Sibling drawing files are being moved to DataPoint and YValue at the same time. They include the pdp line helper, the routine with the band-point locals, the mwo crossing interpolation and the mly step helper. So this routine needs the same rename. If it kept declaring Pnu locals, its values would no longer match the DataPoint parameters of pdp and of whatever produces rawPoint, probably pns or a similar accessor. It would then fail to build, or it would need conversions that have no purpose.

I am keeping the change mechanical. It covers the two local declarations, the two pig reads inside the null check, and the cast on the deep copy into prevRawPoint. I am not renaming ppk, pof or poq here, even though a sibling file already calls the null test Legend.IsNullValue. Renaming those touches shared members whose other call sites I still need to check, and mixing that in would make the type rename harder to review. The deep-copy-then-cast pattern stays, so prevRawPoint still does not alias rawPoint.

There is no logic change. The distance threshold, the last-point condition, the non-short-circuit & in the null check and the corner placement all stay as they are. I still need to look for any remaining references to Pnu and pig across the project, including the code that fills rawPoint. A test should pin down that a series with a null-marker value still leaves a gap on each side of that point in step mode. It should also check that a final point below the distance threshold is still drawn.